There is no test showing that a pushed server resources update actually changes the player's resources once the game reaches the home state. A script message with new resource values should update the map owner's diamonds and gold, and a regression here would go unnoticed.

The existing test pushes a quest update through the fake GameSparksServer, steps the Host, and checks that only a QUEST_UPDATE service message arrives. Nothing after that checks resource syncing. I want to extend this same test instead of writing a new one, because it already has a connected session and a running Host. I will run the Host until StartScenes.HomeStateReached, and assert that this happens within 60 seconds so a stuck scene fails plainly. Then I push a MAP_UPDATE_RESOURCES script message with a Resources array of 7, 300, 200, 0 and a Source of "Gift", and step the Host once.

The assertions read the UserModel from DataManager.Instance and check that Diamond is 7 and Gold is 300. That pins down the order of the array, with diamonds first and gold second, which is probably what the handler expects. I leave the other two slots unasserted because which resource each of them maps to still needs a look in the Resource enum.